In the world overlay, the starter pack popup can open automatically when the starter pack button is not actually shown for a currently open sale window. The popup should open only when the player can see that button, so the auto-popup matches what the overlay shows.

Once the played level index is above 18, the overlay calls SetSaleButton and then decides whether to auto-open the starter pack popup. Right now that decision checks IsAvailableStarterPack, IsRemainStarterPackButton and Director.VisStarterPackPopup. IsRemainStarterPackButton is a separate check from the one SetSaleButton uses to decide the button's visibility, and the two can probably disagree. When they do, the popup opens for an offer whose button is hidden. Showing the popup also marks the coin and special offer popups as seen, so a wrong popup uses up the one sale popup for the session.

I'll key the check to StarterPackButton.activeSelf, which SetSaleButton has just set. That ties the popup to the visible button and avoids keeping two conditions in sync. It depends on SetSaleButton running first, which the order here guarantees. Whether IsRemainStarterPackButton has other callers, or can be dropped, still needs a look. A test should cover an expired window, where the button is inactive and no popup opens, and an active window where the popup opens once.